Stopping a measurement group does not stop the polling trigger timer, so it keeps firing after shutdown. Separately, the protocol-save check throws a null reference exception when a task has no current result protocol yet. Both problems should be fixed so that stopping is clean and the check does not crash.

In Stop, the group stops _triggerTaskFirstDevice when it exists and then returns base.Stop(), but PollingTriggerTimer stays running and PollingTriggerTimer_Elapsed stays subscribed. Its callbacks can therefore still arrive after the group is shut down, and if the group is started again a second subscription probably stacks on top of the first. I stop the timer and unsubscribe the handler before calling base.Stop(). Where the handler is subscribed again still needs a look, so that a restart re-attaches it exactly once.

In the save check, the early return reads task.CurrentResultProtocol.Result and .Protocol without first checking that CurrentResultProtocol exists. I add a null test at the front of that condition, so a missing protocol counts like the existing "no protocol is running" case and returns true. Tests should cover two things: no elapsed callbacks after Stop, and a task whose CurrentResultProtocol is null returning true without throwing.